Bitmap border themes have three problems. When loading a theme from a file throws, the resource file is never released. The left-edge minimum top is wrong when the drawing rectangle does not start at zero. Tile offsets for side edges are chosen by the wrong test, so positions other than plain Left can pick the right-hand offset. Theme loading should always release the file, and borders should draw correctly wherever the rectangle is placed.

In the theme loader I create a ResourceFileSource and pass it into the BitmapBorderPainter constructor. Only after that do I call Dispose. If the constructor throws, for example on a malformed .txt descriptor or a missing bitmap, Dispose is skipped and the file stays open. Wrapping construction in try/finally keeps the existing rule: everything is read during construction and disposed right after, and now that also holds on failure. A using block would do the same thing. I'm keeping the explicit form so the existing comment stays where it is.

In the left-edge drawing code, nMinTop is set to state.TopHeight. Rows are positioned from state.RowTop, and rect is built from r.Left, so the coordinates are absolute. The minimum therefore has to be r.Top + state.TopHeight. Otherwise, when r.Top is nonzero, the clamp stops rows at the wrong place, overlapping the top edge or leaving a gap.

The tile offset selection tests pos != AdornmentPosition.Left. That treats any non-Left value as right-side, including Left combined with other flags. Testing the RightFlag bit matches how the position enum seems to be composed, but I should check its definition to be sure.

Tests should cover three things: a painter constructor that throws still releases the file, a rectangle with a nonzero top renders left rows starting below the top edge, and each side position picks the expected offset.